ShapeVisualFitter does not work as intended for axes set to scale mode. The check that decides whether to scale every part compares against an AxisFitMode value that the enum probably does not define. The fitter should build and scale those axes to their measurement.

In the fitting loop, each governed axis gets a measurement from GetMeasurement, chosen by its Follows setting. The code calls ScaleEveryPart only when fit.Mode equals AxisFitMode.Size, and every other axis goes to the else branch. The enum probably names this mode Scale, not Size, so the comparison either fails to compile or never matches. If it never matches, scale-mode axes silently take the other path. I will compare against AxisFitMode.Scale instead. I will not add a Size alias to the enum, because that would leave two names for one concept. I still need to check the enum and any serialized values to be sure Scale is the right member.

While in this file, I will also name the tuple elements in GetGovernedAxes so the list type matches the declared return type, List<(LocalAxis axis, ShapeAxisFit fit)>. This does not change behaviour. It only keeps the element names consistent with how the loop deconstructs them. A test should check that an axis in Scale mode reaches ScaleEveryPart with its measurement, and that an axis in the other mode does not.